The entity wrappers in the CRM wrapper namespace cast every value they read back from the property store, for example (Guid)KeyPropertyValue, (string)StringPropertyValue, (int)NumberPropertyValue and (bool)BooleanPropertyValue. This happens in the incident wrapper and in the other entities too. Each getter restates a type that the accessor's name already implies, so a wrong cast only shows up at runtime. The getters and id checks should use the typed values from the property accessors directly. That gives every entity one consistent pattern, lets the compiler catch type mismatches, and leaves what callers see unchanged.

Today every typed property on the incident wrapper reads its value through a base-class accessor and then casts the result to the declared property type. incidentid and customerid cast to Guid. title, description, ticketnumber and productserialnumber cast to string. actualserviceunits and billedserviceunits cast to int, and isdecrementing casts to bool. followupby casts the result of DateTimePropertyValue to string, because it is deliberately exposed as text. SetCrmIdProperty also casts KeyPropertyValue("incidentid") to Guid before it compares that value with crmId. The same pattern appears in the annotation, competitor, asyncoperation, importmap, mailmergetemplate, documentindex and activitymimeattachment wrappers.

The casts are noise, and they hide type errors until runtime. If the accessors hand back values already typed to match, for example Guid from the key, lookup, customer and unique-identifier accessors, each getter can simply return the call. The compiler then checks that the accessor's type matches the property's type. I am dropping the casts at the call sites instead of adding a second family of typed helpers, because keeping both would leave two ways to read the same property. As far as I can tell, the accessor names already carry the intended types.

The comparison in SetCrmIdProperty needs the most care. I believe C# refuses != between an object and a Guid, so once the cast is gone the comparison only compiles if KeyPropertyValue really yields a Guid. If it does, the expression is a value inequality, which is exactly what the "do not rewrite an id that already matches" comment asks for. The ContainsKey test must stay first, so KeyPropertyValue is read only for a key that is present. followupby has to keep returning a string, so DateTimePropertyValue has to give text back. That needs a check, not an assumption. The number and boolean getters likewise depend on NumberPropertyValue giving an int and BooleanPropertyValue a bool.

I also need to check what each typed accessor does when the key is missing. Previously a cast to Guid, int or bool on a null would probably have thrown. A typed accessor might instead return a default value, and that could quietly change behaviour for callers who relied on the exception. The accessor definitions in the base class, and any other entity wrappers that still cast, also need a look so the whole namespace compiles and follows the same convention. Removing the casts leaves the setters and attributes as they are.

Tests should pin down four things. Each getter returns the value its setter stored, for Guid, string, int and bool alike. followupby returns the same text it was given. SetCrmIdProperty writes the key when it is absent, skips the write when the same Guid is passed a second time, and overwrites when a different Guid is passed. customerid keeps the customer type that was in DefaultCustomerName at the time of setting, even if that name changes afterwards.